Minecraft modpacks whose manifest.json declares the legacy FTB manifest type ("minecraftLegacyFTBModpack") do not get the modpack installer. Only the plain "minecraftModpack" type does. Both kinds of pack should be installed the same way, so that legacy FTB packs work like ordinary modpacks and users do not end up with broken or missing installs. The behaviour should also be covered by a test that checks both manifest types, so the legacy variant cannot quietly drop out again.

The provider selection switches on the manifest's ManifestType. Only the minecraftModpack case goes to MinecraftInstallTaskFactory.Instance.CreateMinecraftModpackInstallerProvider. A comment there already says both modpack manifest variants share one installer, but only one case label feeds it. So a legacy FTB manifest probably falls through to some other branch or the default. The fix is to add minecraftLegacyFTBModpack as a second case label on the same branch. A separate branch or a new provider type would add a duplicate of identical handling for no gain, so stacking the labels is the smallest correct change and matches what the comment says.

On the test side, I want to call ModpackInstallerProvider.GetProvider directly for an instance whose install directory contains a manifest.json. I loop over both type strings, overwrite the file each time, and assert that the result is a MinecraftModpackInstallerProvider. I pass null for the root task, add-on and local source arguments, because the test only cares which provider type comes back. Whether the factory accepts those nulls still needs a look when I run it. The string values have to match the ManifestType enum member names exactly, or the JSON will not map onto them.

Building the provider may resolve services through the test container. The fixture should therefore register mocks for IAnalyticsService, IInstalledProjectVerifier and IModFileVerificationService next to the existing ones, so resolution does not fail for reasons unrelated to the switch. The test should pin down that both variants yield the same provider type, nothing more about its internals.